Skill calls across the behavior tasks and the hero controller report results in several different ways. Trigger returns a plain bool in some places, and Cast and the checks return different enums in others. I want a single shared result code for skill calls, so that callers all check outcomes the same way and the task code can be kept in step easily.

In this task, skill.Trigger(Vector3.zero) is treated as a bool. A true result sets status to Success. A false one leaves status alone, so a later Shot event can still succeed. skill.Cast() is compared against SkillError.Ok, and a failed Cast forces Failure after Play has already set status. Sibling tasks use ReturnCode.Success, CastingResult.Success and ResultCode.SUCCESS, and the hero controller uses MSReturnCode.Success, for the same calls. That points to the skill layer moving to one result type, Err. Once Trigger returns a code instead of a bool, the current ternary will not compile. So I compare the result against Err.Ok and replace SkillError.Ok with Err.Ok.

The behaviour must stay the same. A failed Trigger still keeps the old status rather than setting Failure, unlike the other tasks that fail on a bad trigger. Cast failure still overrides Play's status and returns early. Other callers change in step, including the HeroController checks and the stale ActionCode usings. A test should pin three cases. Trigger success gives Success. Trigger failure keeps the prior status. Cast failure gives Failure.